The round never ends. Nothing counts down, and the boss stands still at his start on the right, so the player can never be caught or run out of time. The scene should show a 90-second clock that ends the round at zero. The boss should walk to Sarah's desk and back, and catch her if a task panel is open when he arrives.

Right now Layout builds a "Boss" object at x 6 and adds nothing to it. No clock text exists either. So nothing sets timetick, gametime is never counted down, and nothing calls CloseAllUI for a catch or a time out. I am adding a "clock" text with "90" as its placeholder and attaching a timer to it. The timer starts the round and counts gametime down. I am also attaching a bossAni to the Boss with speed 1 and deskX -3.5. The script could pick its own defaults instead. I am setting the values in Layout because the distances matter elsewhere: the walk from 6 to -3.5 has to pass through the dance achievement's window from -1 to -3. A comment should record that.

The tests should pin down several things. A catch happens only while a panel is open, and without one he reaches -3.5 and turns back. Pause freezes both the clock and the boss. The clock reads "0" and then the time-out message follows. Play.AllTasks now has to wait until the boss is back at 6 before each task, or he could catch her in the middle of one.